The window-test assertions on the file list depend on the order the grid happens to show rows in. After a second Add File(s), the expected rows list Run2.D before Run1.D. Tests should check list contents and states without depending on insertion or grid order, so they stay stable.

Right now the test expects the rows as the grid returns them. Run2.D was added first, so it comes first, and after "Remove Check Mark" on row 0 the unchecked entry is Run2.D. That ties the assertion to whatever order the grid keeps. The new translation tests add whole folders and then compare rows after Run, where order is not something the tests should care about. So the Window helper's Rows() is becoming name-ordered. It sorts ordinally on the text after the "[x] " or "[ ] " prefix, so the check mark does not change the order.

With that in place, this test's expected arrays need Run1.D first. Grid.Rows[0] still refers to the grid's own first row, which is probably still Run2.D. So the unchecked file stays Run2.D, and GetFileList still returning only Run1.D pins that the right row was unchecked. I keep that assertion as it is, so the test still checks that the check mark follows the grid row and not the sorted position.